The EvtContratAvNP event class for the v02_05_00 evtContratAvNP schema serializes with only its Id attribute. The repeating remunAvNP remuneration entries cannot be set or read, so generated XML loses that data. The class needs to carry and round-trip those entries.

Right now EvtContratAvNP holds only idField, exposed as Id with an XmlAttributeAttribute. The XmlSerializer therefore writes the element with just that attribute and drops any remunAvNP children when it reads a document. The item type EvtContratAvNPRemunAvNP is probably already declared elsewhere in this namespace, but I still need to confirm that it exists and has its fields. I'm adding a private array field, remunAvNPField, declared before idField so element order follows the schema. It gets a public property tagged XmlElementAttribute("remunAvNP"), which serializes each item as a flat sibling element with no wrapper.

I'm not adding a constructor that pre-creates the array, unlike the single required children in the sibling event classes. A null or empty array should just emit no remunAvNP elements. A test should serialize an instance with two entries and check for two unwrapped remunAvNP elements in the v02_05_00 namespace, plus a deserialize round trip that keeps the same count.